When the scoring configuration holds only one row, the page fails instead of working. The code expects a second row carrying the off-site weights and maximum marks. A single-row configuration should be accepted, with the off-site values simply left unset, so that scores can still be processed.

Right now the code reads the local values from dt.Rows[0]: fscjmf, zcjmf and the others. Then, with no check, it reads jccjxs, jccjmf, fscjxs, fscjmf and zcjmf from dt.Rows[1] into the variables ending in "1". If the query returns only one row, indexing Rows[1] throws, and the whole operation stops. That happens even though the local figures are complete and the off-site ones may not apply.

The fix is to put the Rows[1] reads inside a check that dt.Rows.Count is greater than 1. Then the "1" variables just keep whatever value they started with. I prefer this to failing loudly, because a missing second row is a legitimate configuration, not corrupt data. The form page that fills the Offsite text boxes has the same unchecked Rows[1] access and needs the same guard. The default values of jccjxs1 and the related variables still need a look, because code further down probably uses them. A test should cover a one-row table and check that no exception is thrown, and also a two-row table and check that the off-site values are still parsed.